The food tab of the cash shop builds its buttons by counting the silver list, but each button's price and flags come from the food list at the same index. When the two lists differ in length, the tab shows too many or too few food products. The food tab should size itself from the food data it shows.

Right now `ShopFoodPage` loops `i` from zero up to `GameData._cashData._silverList.Count`. For each index it looks for a button named `Bn_Food_{i}` and creates a `FoodProduct`. The comment above the loop even admits that prices and flags are read from the food list by that same index, so the whole thing only works if the silver and food lists happen to have the same length. If the food list is longer, some food products never get a button. If it is shorter, the food-list read at that index probably goes out of range, or a button gets bound with no food entry behind it.

The fix is to bound the loop by `_foodList.Count` and to update both the loop comment and the class summary so they no longer mention the silver list. I will not keep the silver count and add a bounds check, because that would still hide real food entries. A test should use food and silver lists of different lengths and check that exactly one product is created per food entry.